The OrdemServicoUI window, along with other UI files in the solution, has collected `using` directives for namespaces it no longer references. This clutters the files, hides real dependencies between modules and produces analyzer noise. Strip them out without changing behaviour.

OrdemServicoUI still imports several namespaces it probably doesn't use: origin enumerators, the financial and simple-national sale screens, the generic Comercial UIs, the exporter and financial UIs, the fiscal UIs including Nfce, the OS layout reports and the sale report models. Together they make the window look coupled to the fiscal and financial modules. It keeps what it plausibly still needs: BLL, Entity, Configs, the sale-configuration enumerators, ProdutoUIs, the Util exceptions and extensions, the movimento and funcionario view models, and DevExpress printing. I'm cleaning up these imports by hand file by file instead of doing a blanket format-on-save pass, so each file stays reviewable.

The risk is extension methods and XAML-bound types. A directive that looks unused can be what brings an extension method into scope. Because this is a partial class, its generated half has its own imports, but code-behind that calls types from the dropped namespaces would stop compiling. So the real test is a clean build of the whole solution, and I still need to check the code-behind for any remaining references. Other files get the same treatment. Some of them also switch between static and ordinary imports of the enumerator and Keys namespaces, and those should be checked against how those types are declared.